The hex-dump loops in this download strategy use a single-letter local, `a`, for the formatted byte before appending it to the trace output. It turns up in three places: the sent-message dump, the receive trace, and the error-case dump. The name says nothing, and it makes the logging code harder to read and review. The wanted result is a descriptive name in all three loops, with exactly the same log output as today.

Each of the three loops walks a byte buffer: `newMsg` up to `newSize`, `tempBytesAll`, and `tempBytesErrorCase`. For each byte it formats two uppercase hex digits with the invariant culture, appends a space, and concatenates the result onto an accumulating string (`output` or `outp`). That string then goes to `SetMessage` as a log entry. The only problem is the local `a`. I'm renaming it to `hexByte` because the name describes exactly what the variable holds. The same cleanup is happening elsewhere, where `tempStr` becomes `baseUriString` in the FTP upload path, so this keeps naming consistent across the strategies.

I'm deliberately not restructuring the loops into a shared helper or a StringBuilder, even though the repetition suggests one. That would change more than the stated goal and would need its own review of allocation and output equivalence. A pure rename is easy to verify. The format string, the culture, the trailing space and the accumulator variables all stay exactly as they are, so the emitted text is byte-for-byte identical, including the trailing space after the last byte. There is no behavioural edge case to worry about. If a test exists for these traces, it should still pin down that a known buffer produces the same space-separated uppercase hex string, with its trailing space, after the rename.